Under Mono, the program can crash at exit once a message box has been answered. The dismissed box stays attached as an owned form of the bar window. When the bar is disposed at exit, Mono lays it out again after its fonts are already disposed. Answered message boxes should no longer stay owned by the bar, so that shutdown is clean.

The message-box helper calls MessageBox.Show with an owner, or with none, and then goes straight on to its handle bookkeeping. On Mono, the closed MessageBox form stays in the owner's OwnedForms. When no owner is given, that owner is the main form. So the bar keeps a hidden, dead child. Disposing the bar at exit then triggers a layout pass with disposed fonts. I don't want to thread an explicit owner through every call site. Instead, right after Show returns, I'll walk Application.OpenForms and their OwnedForms. I'll dispose any form that is not visible and whose type is nested in MessageBox. Requiring both checks keeps other owned forms and any still-open box untouched. I'll copy the matches with ToArray first, because disposing changes the collections being enumerated. The ToArray and Cast calls mean the helper's file needs System.Linq.

The test answers a box shown through MsgBoxA.MBox("test") with OK and waits for the answer. It then asserts that the bar's OwnedForms holds no form named MessageBoxForm. This pins down the no-owner case, which is the one that reaches the bar.